The start command only builds the Game scene, so the game's Boot scene never runs. It should start from Boot as Unity does: Boot names its buttons in the profile's language, hides them and changes to the Game scene. The boot test should check this.

Today the start test reads GameBoot.Log and checks that the logged states begin with BOOT, then move through the logos and the opening to the title. All of that is GameMain's doing inside the Game scene. Nothing shows that the host ran the Boot scene first. Since the host will now build Boot's canvas, texts and two buttons, and GameBoot will keep the Boot behaviour it found on "Canvas", the test should say what Boot left behind.

I rename the test to say that the boot now starts from the Boot scene. The test asserts that end_btntext reads "Quit" and detail_btntext reads "Information", the English labels the profile's language probably gives. It asserts that both button texts' parent objects are inactive. It asserts that the Boot object compares equal to null, because Unity's equality reports a destroyed object that way. Last, it asserts that the active scene is named "Game". The existing state-sequence checks stay as they are.